The goods quantity popup caps the entered count at the goods earned, when it should cap it at the model's own maximum, so the limit and its toast can be wrong. The keyboard confirm also listens to the wrong UIKeyboard action. Both should match what the popup model and input map actually provide.

Today GoodsQuantityPopupPresenter rejects any count above _model.Earned and puts that number in the "개 이상 사용할 수 없습니다" toast. The model carries a CountMax, which is the real ceiling for this popup. Earned may differ from it, so the bound should come from CountMax, in both the comparison and the message. The check stays strictly greater-than, so CountMax itself is accepted. The confirm hook has a separate problem: it subscribes to UIKeyboard.Submit.performed. The popup should react to Confirm instead, which leaves the Submit getter on UiKeyboardActions with no reader. I'll drop that wrapper and its mention in the header comment.

The slider test should set model.CountMax = 5 directly rather than stubbing get_Earned. It should then check that 6 produces "toast 5개 이상 사용할 수 없습니다." and leaves the count at 2. It should also check that 0.5 still gives the lower-bound toast. I'll rename the test and update its summary to say CountMax.